The hazard tests cover only part of the level's traps and ways on. Nothing checks that a secret door struck open leads to its side room (J36), that a breakable wall shatters into rubble (J37), or that a level portal fades into the next level (J39). Nothing checks the edge cases around them either: deaths inside an arena or during the Kraken's tide, disarmed or empty portals, and coming back out of a side room. One real bug sits in that gap. After returning from a side room, killing an enemy in the level no longer pays a kill reward. The goal is tests that pin all of this down, with that bug fixed.

Today HazardTests keeps its own static Knight, KnightHealth and Walk helpers. Walk holds TouchInput.Horizontal at a value for a number of seconds and then releases it. The pickup tests I'm about to write for J30 to J35 and J38 need exactly the same three helpers. So I'm moving them up into GameTest as protected statics rather than copying them. The Kraken test also builds its boss by hand: a GameObject, a CharacterController with its center raised, and a Boss component. Several new tests need a boss too (the tide drain, and a wall sealed until its boss dies), so that construction becomes one small helper that takes a position.

Many of the new tests need a real sword swing, because the door, the wall and their damage filters only make sense against the knight's actual attack. A swing is a press of J on the keyboard, one step, a release, and then 0.6 seconds of running. The wait has to be longer than the target's half second of immunity, or the next swing would be eaten. This helper is an instance method because it uses the test's keyboard. For now I'll keep a copy in each test class instead of widening the base further. The door and wall loops strike up to three times and stop early on the first success. That way the tests don't depend on the exact reach of the first blow.

Writing the side room test turns up a real defect. KillRewards gives up its static instance in OnDisable, and nothing claims it back when the knight's level comes on again after being held behind a side room. After the return, Report finds no instance and pays nothing. The fix that touches the least is to look up the KillRewards in the scene lazily inside Report when the instance is null. The existing rule that a scene with no KillRewards pays nothing still holds. The side room test pins the fix: after returning, killing an enemy must leave KillRewards.Streak at 1. That test also checks four other things. SideRoom.Inside must be false after leaving, and the active scene must be "T" again. There must be exactly one PlayerController, so the vault's knight doesn't linger. And the knight must stand back at the door, around x = 3.

I'm tightening two existing tests while I'm here. The checkpoint test only looked at the end state. It now stops partway and asserts that the first checkpoint is lit, so the hand-off to the second is really tested. The Kraken tide test was loose: it ran half a second and accepted a level anywhere in 6.5 to 7.7. Now it checks that the Kraken wakes with a surge, with ForcedLevel at 7.5 after 0.1 seconds, then settles to 6.8. It then requires the actual level to land between 6.5 and 7.0.

The death edge cases each get their own test. In the arena, the knight's death must reopen the gate to its resting height and rearm the room, keep the enemy he already killed down, and hide the other enemy until he walks back in. In the Kraken's room, his death drains the sea, so ForcedHigh is false and ForcedLevel is NaN. The sea returns with him on respawn, and the boss's death releases it for good. For the level portal, a disarmed portal and one with an empty scene name must both go nowhere, so no fade CanvasGroup appears. One dead knight must not be carried off either. Once he respawns inside a portal that has just been armed, he must be taken through on Stay, not just on enter.

The smaller units get direct checks. SecretDoor.AllowDamage accepts a blow at 4 units but refuses one at 4.2, and refuses everything once the door is open. A wall sealed until its boss dies must stay at 3 health until that boss falls. Trap damage must spare a non-knight Health on the Player layer, and must spare the knight while he is invulnerable, then hit him on the next rise. The arrow trap must stay idle while he is out of range. Its arrows must stop at the wall's face, somewhere between 12.5 and 13.5, and never reach him.